The IOC registry code is hard to read and easy to get wrong. It calls the logger with bare numbers like 0, 2, 3 and 4, and registers the application-exit handler under a literal -1000. Nothing says what these numbers mean, and if the exit notice ID or a log ID ever changes, these call sites quietly drift out of sync. I want every one of these numbers replaced by its named meaning, and the small leftover temporaries and vague names cleaned up. Runtime behaviour must stay exactly the same.

Right now the registry talks to `Tester.Instance.Log(TesterIOC.Instance, n, ...)` with plain integers. It passes 0 when an alias type is first cached, 2 when no container is found for an appointer ID, 3 when `mTempContainerCacheMap.Remove` fails and 4 when `Add` fails. `OnApplicationExited` is wired up through `[RegisterNotification(-1000, true, 4, false)]`. A reader has to know by heart that -1000 is the application-exit notice and what each log number stands for. The `TesterAssets` helper already uses names like `TesterAssets.LOG13`, so the IOC side is the odd one out.

I'll move the logger calls over to the `TesterIOC.LOG0`, `LOG2`, `LOG3` and `LOG4` constants, and take the notice ID from `GameLauncher.NOTICE_APPLICATION_EXIT`. For this to change nothing, each constant has to hold exactly the literal it replaces. The exit notice has to stay -1000, and the log constants have to stay 0, 2, 3 and 4. I still need to confirm that in the definitions. The attribute needs one more check. C# only accepts compile-time constants as attribute arguments, so the notice ID has to be declared `const`, not `static readonly`. Otherwise the build fails.

Using `GameLauncher` brings `using Jalnera.Game` into the IOC code. That creates a dependency from the IOC layer on the game namespace, which it may not have had before. If these live in separate assemblies, for example through assembly definition files, the reference has to be allowed. Otherwise it won't compile. I could leave the -1000 literal and just add a comment. But a comment doesn't stop the value drifting if the notice ID is ever renumbered, and a shared constant does. So I prefer the constant and accept the cross-namespace reference.

At the same time I'm inlining the single-use temporaries. The `result` locals around `Remove` and `Add` go, and so do `priorLevel` and the one before `container.Resolve`. The tricky case is `Remove`. The comment says it returns the key to the pool "whatever the result". Moving the call into the `if` condition still runs it exactly once, on every path, so pooling doesn't change. The same holds for `Add`. I'm also renaming `CheckContainerList`'s parameter from `obj` to `time`. The body never reads the argument, so this is only about naming. It would matter only if some caller passes it by name, which I should search for.

Related files change in the same spirit. The asset loader swaps its numeric log IDs for `TesterAssets` constants. `LogAfterLoaded` renames `Assets` and `mUrl` to lowercase parameter names. Several call sites stop building a `new string[] { ... }` by hand and pass the values directly to `Tester.Log`, `FinessECS.GetUIAgent` and the string `Append` helper. That is only valid if those methods take a `params string[]`. If one of them takes a plain array, the call won't compile, or worse, it will bind to some other overload. I need to check each signature.

A test should show that nothing observable moved. A notice sent with ID -1000 should still reach `OnApplicationExited`, which clears `mCanCheckContaienrs`. Adding a key that already exists should still log the same ID with the resolve ID and container name. Removing a key that is missing should still log its ID and give the key back to the pool exactly once. Caching a new alias should still log ID 0 with the type's full name. Resolving against an unknown appointer ID should still log ID 2 and return the default.